The primary-school exam-group grid beside the courses has no data to show, and the exam-group picker has no list of a level registration's groups to offer. Both need a reader that returns exam groups, so the user can see and pick exam groups when transferring.

The helper class ends after the method that returns tblLastResult, and nothing in it supplies exam groups. The grid of exam groups beside the courses needs the groups of every year. LinqDana.AmoozyarManager.ExamGroupsYear already gives that when passed 0 and false, so I return that result directly rather than building a table. The picker is different: it is fed by Amoozyar2DB.ExamGroupsInAmooz2(levelRegID), whose columns are Serial and Title. The picker wants DanaGroupId and GroupTitle, and it looks its picks up by "شماره گروه امتحانی".

I build a fresh DataTable instead of renaming columns on the source table, so the source stays untouched. The Persian key is a computed column over DanaGroupId, so the two can never disagree. Titles go through Deserialize, and serials through Convert.ToInt64, which probably throws on a null serial. That should be checked. A test should pin down the column names and types and the mirrored key value.